Storage lines in the form "name[:flags]=handling" break when the name is a drive path such as C:\Data. The name gets cut at the drive colon, so the file is lost and the recursive flag is misread. Drive paths need to survive loading, with or without flags.

ReadStorageString currently uses fname.IndexOf(":") to find where the flags begin. For "C:\Data:recursive" that hits the drive colon. fname becomes "C" and the flag text becomes "\Data:recursive". That text still contains "recursive", so incSubFolders may come out right by luck, but the name is ruined. The doc comment even admits this split-at-first-colon behaviour. The flags always come last, so I should search from the end with LastIndexOf.

That alone is not enough. A line with no flags, like "C:\Data", would still have its drive colon taken as the separator. So I only treat the colon as a flags separator when nothing after it holds a '\\' or '/'. Flag text never holds a path separator, but a path tail after a drive colon does. "C:" alone with nothing after it would still be split, which is probably acceptable.

Tests should cover these cases:
- "C:\Data=…" keeps the full name, not recursive.
- "C:\Data:recursive=…" gives the full name and is recursive.
- "name:recursive=…" still works.
- A '/' path keeps its colon.

I will update the doc comment to match.